When the player confirms a retreat and Reimu finishes leaving, the battle ends but nothing is saved. After quitting and booting again, the game can still offer "Continue" into a battle the player already left. The retreat should be saved so the game comes back out of battle.

In TerrainManager, once CurrentDataHub's retreatShowTime runs down to zero, the retreat path calls LeaveBattle and returns. It never writes the save file. The on-disk state still reflects being in battle, so a reload offers Continue. The credits' way home in OverControl already saves after leaving, so I follow that pattern. I call DataHub's SaveFile right after LeaveBattle, when the hub is no longer in battle. I guard it with the same CheckRecord(14) > 0 condition, which probably means the intro or first stage is finished. That way an early retreat doesn't write a save before the game would normally make one. I'd rather save here than inside LeaveBattle itself, because other callers may not want a save.

For the test, I'm extending the existing retreat test instead of adding a new one. I keep the save path that Returning gives back. After Reimu has left, the test presses Escape and quits through QuitWindow/0/1. It then boots from the save's directory and asserts that the screen no longer offers Continue. This pins down that the retreat persisted the out-of-battle state.